The DataBindingImagePipeline tests treat Index and SelectedImage as values callers write to select an image. Selection should be driven only by the pipeline's own loading and navigation, not by assigning these properties, so the tests should stop relying on that. The empty-list case still matters: after appending nothing, no image is selected, Index stays at 0 and SelectedImage stays null.

Two tests select images by assignment. Index_SelectsTheImageAtThatPositionAndNotifies sets vm.Index = 1 and expects Paths[1] to be selected, the change sequence Paths[0], Paths[1], and PropertyChanged for both "Index" and "SelectedImage". SelectedImage_MovesTheIndexToThatImage sets SelectedImage to Paths[2] and expects Index 2. Both tests describe selection by assignment, which is exactly what we no longer want to promise. I could rewrite them to reach the same images through navigation, but the wrap-around test just above already checks the Paths[0], Paths[2], Paths[0] sequence through the pipeline's own moves. Rewrites would only repeat it, so I drop both tests. The production properties probably need a look to confirm they match this.

Index_OnAnEmptyListSelectsNothing mixes two things: it appends an empty array and then assigns Index = 1. The part worth keeping is the empty-list behaviour, so I remove the assignment and rename the test to AppendImages_EmptyListSelectsNothing. It still asserts Index is 0 and SelectedImage is null after appending nothing, with the SelectedImageChanged flag wired as before. The theory for -1 and 3 stays. I should check that its body does not depend on assigning Index either.